In the Tower class, some local variables in the attack and skill code have unclear or misspelled names. `shenn` holds the spawned Shenniu attack effect, and `sklillLinH` holds the Lina fire skill effect. They make the code hard to read and search. They should be renamed to say plainly what they hold, with no change at all to gameplay behaviour.

Two local GameObject variables in Tower are badly named. In the Shenniu branch, after playing "shenniu_attack", the code instantiates effect1 at the tower's position and rotation into `shenn`. It then sets the Skill's mDamage to mAtkPower * 0.7f and sets hasSlow. In the Lina branch, after playing "huonv_skill", it instantiates effectSkill at the target's x and y with z of -1 into `sklillLinH`. It sets mDamage from skillLocal.mDamagePer, schedules Destroy after 1.5f, and sets hasStun and hasBurning. The names are truncated or misspelled, so they hide what each object is. I'll rename them to `shenniuAttack` and `skillLina`, which match the hero and the action. Elsewhere in the project I'm renaming other vague names in the same way: `us` becomes `indexAnim`, `async1` becomes `asyncLoad`, and `banner1` becomes `banner`.

This is a rename only. Both variables are declared inside their `if(target!=null)` blocks, so every use of each is local to that block. I just need to update each reference there and leave the expressions and calls as they are. The scope is small enough that a careful replace within each block is enough. I'm not touching the rest of the file. There is no new behaviour to test. The checks are that the class compiles and that both effects still spawn with the same damage and status flags.